The shared controller of MeasLaborBaseControl is disposed only when someone calls the control's public parameterless Dispose. When the control is torn down another way, for example by its parent form, the controller leaks. That Dispose also fails when no controller is set. The controller should be cleaned up reliably on every disposal path, whether or not one was ever assigned.

Right now the public Dispose() calls this.Controller.Dispose() and then base.Dispose(true). That method hides rather than overrides the component's disposal. When a container or parent form disposes the control, it goes through the base path, so the controller is never released. Direct callers also hit a null reference if Controller was never set, and the comment admits the controller "must be set". I could override Dispose(bool), but that is probably already generated in the designer partial, so hooking the Disposed event from the constructor is the cleaner option.

The handler takes the current Controller into a local, sets LaborController to null so the control stops referencing it, and disposes it only if it is non-null. The public Dispose keeps calling base.Dispose(true), which raises Disposed, so the controller is still released exactly once on that path. The LaborController setter still needs a look: nulling it should not itself dispose the controller or touch already-disposed state. A test should dispose the control through a parent and also with no controller assigned, and check that the controller is disposed once and nothing throws.